Clients can't yet reach handles, profiles, presence or bots through the client socket. The endpoint's routing table has no entry for those requests, and its comment lists them as still to come under issue 14. Because of that, clients can't resolve handles, read or publish profiles, or use the bot directory. That directory covers publishing a bot profile, fetching one by id, searching the listed ones, listing featured bots and, for node owners, featuring a bot. An open session also doesn't count its account as present. These requests should be answered, and open sessions should show up in presence.

Today the client endpoint routes each frame type to a handler through a table of Owns predicates and delegates. Timeline requests need a signed-in user, release requests take IsOwner(s), and handles, profiles, presence and bots are only named in the trailing comment. I'll add three routes. HandleClientHandler needs nothing from the session, so it just wraps a synchronous Handle(f) in Done. ProfileClientHandler is async and needs the session itself plus IsRegistered(s) and IsOwner(s), probably because profile reads and writes depend on who is asking. BotClientHandler takes only IsOwner(s), since publishing is gated by the profile's own signature and only PinBot is limited to owners.

For presence, I'll attach the session to PresenceTracker when the connection opens, right after logging it and before the sender task starts. I'll use GetService so that hosts or tests that don't register the tracker still work. Whether detach happens on close, and where, still needs a look in the tracker. The trailing comment should then drop issue 14 from the list of what's left.

Several things have to change alongside this. HandleClientHandler and BotClientHandler must be registered as singletons in the host. ProfileClientHandler, BotDirectory, BotOptions, the two bot gossips and PresenceTracker also need registering, and the profile handler's registration needs checking. Tests should cover several cases. A non-owner's PinBot should get Refused. An invalid bot profile should come back as BadRequest, and a full directory as Refused. Each new frame type should reach its handler and not the unknown-request path. An opened session should appear as present.